Today the gRPC-backed data reader reports the end of rows whenever no row arrives within TimeOutMs, and it does the same when the stream was cancelled or failed. A caller therefore cannot tell a complete result from a truncated one, and may silently process partial data. Read should report the end only when the stream really completed. A stall or a failure should surface as an error. A TimeOutMs of 0 should mean waiting without a limit.

Right now Read calls _records.TryTake with TimeOutMs, and any failure to take a row sets _eof and returns false. That means a slow server, a cancelled connection and a real gRPC error all look like a normal end of rows. The background reading thread catches the exception, only logs it at debug level and calls CompleteAdding in its finally block, so the error never reaches the caller. I want the reader to keep the error that was handed over at completion and throw it only once the rows already buffered have been drained. That way the partial results stay readable and the failure is still reported. If the error is already a GrpcException I rethrow it as is; otherwise I wrap its message in a new GrpcException.

After a failed take, an error, if one was stored, wins. Next, if the collection is not IsCompleted, the wait timed out, so I throw a TimeoutException. Only a completed, error-free collection returns false. A TimeOutMs of 0 would make the wait return at once, so I map values of 0 or less to Timeout.Infinite. This is safe because the thread's finally block always calls CompleteAdding. The CompleteAdding parameter is optional, so existing callers still compile. The background task also has to record the caught exception and pass it in. Tests should pin down three things: buffered rows are read before the error is thrown, a stall with an uncompleted stream throws a timeout, and a clean completion still returns false.